The copy routine in the canvas code is hard to follow because of its local variable names. The list called linkList holds more than link lines: it also gathers every item found inside the selection's bounding rectangle, and that whole set is what gets copied. The result of the rectangle query is named ly, which tells a reader nothing. During paste, the node list of Item elements is called firstList, though nothing marks it as first. I want these names to say what the lists actually hold, with behaviour left exactly as it is now.

Today the routine starts the bounding rectangle from the first selected item. It walks the selection, and it adds a LinkLine to linkList only when both its StartUnit and EndUnit are also selected. Every other item widens the rectangle with Rectangle.Union. It then asks the first item's canvas for the items in that rectangle, stores them in ly, and appends any that linkList does not already hold. After that it loops over linkList to decide blnNeedStoreFCProgram. So linkList is the full set of items to copy, and naming it for links misleads anyone who reads the later loop. I will rename it copyList and rename ly to inRect, since that is what SelectItemsByRect returns. In the paste path, the node list from GetElementsByTagName("Item") becomes itemList.

This is a rename only. I am not restructuring the collection logic, for example by using a set to avoid the Contains checks. That would change iteration order and mix a behaviour risk into what should be a pure readability change. Every reference has to move together: the Add call in the selection loop, the duplicate check and Add in the rect loop, the foreach that sets blnNeedStoreFCProgram, and the two Contains checks on sUnit and eUnit inside it. In paste, only the foreach reads itemList. I should confirm that none of these locals is used further down in the same methods.

Since behaviour should not change, a test should pin down the current behaviour on both sides of the rename. It should copy a selection of units plus a line whose ends are both selected, and check that the line is kept and blnNeedStoreFCProgram is set. It should check that a line with only one selected end is dropped. It should also check that items picked up through the rectangle query appear only once after paste.